The role gender filter can get stuck while it loads role types. If a type already has roles, the walk stops there: later types are never downloaded, the download pause is never lifted and the columns are never rebuilt. A type with no entry in the role dictionary throws instead of loading. The "empty" placeholder shown when a list has no data also stays in the real list, so that list no longer looks empty and is never downloaded. The walk should skip loaded types, load missing ones, always finish by unpausing and refreshing, and placeholders should only be shown, never stored.

LoadRoleTypeByIndex moves forward only through the download callback. When `SoftGlobal.roleDic` already holds roles for the type at `loadIndex`, no load is issued, so no callback comes and the walk ends early. The `PauseType.DownLoad` pause is set only when a load starts, but it is only cancelled in the branch past the last type, which is never reached. The condition also indexes `roleDic` directly, so a type with no key at all throws instead of being treated as empty.

I make the check treat a missing key the same as an empty list, and for a type that is already filled I advance `loadIndex` and call the method again right away. I return straight after that call so the increment at the end of the method does not run twice for the same step. The recursion goes at most as deep as `roleTypeList.Count`, which should be small. I could turn this into a loop, but that would need a second path for the callback-driven case, and one method handling both is easier to follow. In the end branch I also move `loadIndex` past zero before `ResetFliter`, so that an empty type list does not look like a walk that has not started and start a new load. I still need to check how the caller uses `loadIndex`, to make sure this matches.

The placeholders cause the second problem. When `roleTypeList` or `roleDic[select.roleType]` is empty, the builders add a dummy `MicroData` so the column is not blank. That entry stays, so the list counts as filled. CheckData and the walk then skip the download. I keep an `isEmpty` flag and clear the list again once the items have been built, so the placeholder exists only as a shown object. `ObjList` and `ObjList2` still hold the built object.

A test should cover a type list that mixes loaded and unloaded types and check that every unloaded type is requested once. Once the walk is done, the pause should be cancelled and `ResetFliter` called. It should also check that an empty type list or role list is still empty after the columns are built. The gender-edit request that sends `0` as the user ID is wrong too and should send `SoftGlobal.userInfo.ID`.